Code deriving from the generic Excel helper cannot get at the running Excel's Workbooks collection through the helper. Each caller would have to reach into Excel itself. A single protected accessor is wanted that hands back a typed, reused wrapper, or nothing when Excel isn't running.

The base class already holds the `excel` instance and an `excelWorkbooks` field of the generic type T. It uses `GetPropertyGetter<object>` to read properties late-bound, but nothing gives subclasses the Workbooks collection as a T. I'll add a protected `GetWorkbooks()` that builds the wrapper lazily on first call and caches it in `excelWorkbooks`. When `excel` is null, or the property read returns null, it returns null and does not throw. T's constructor may not be public, so I create it with `Activator.CreateInstance` using Instance, Public and NonPublic binding flags and pass the raw workbooks object. That avoids forcing a `new()` constraint or a public constructor on the wrapper types.

One edge case is that `Begin` quits and releases the previous instance on a second call. Whether it also clears `excelWorkbooks` still needs a look, because otherwise a stale wrapper would be handed back. Tests should show three things: null before Excel starts, the same instance on repeated calls, and a fresh wrapper after a restart.